In the profile window, the kill/death ratio label builds its text by prepending an empty string to a value that string.Format already returns as a string. That extra concatenation is pointless noise. The displayed K/D value should stay exactly as it is now.

In UI_Vis_Profile the kills, deaths and level labels use the "" + value idiom, which turns ints into strings. txt_KD does the same, but the value on its right is the result of string.Format("{0:N2}", …), which is already a string. The "" + adds nothing except an extra concatenation call and a misleading suggestion that something needs converting. I drop the prefix and assign the formatted string directly. The ratio stays the same: stat[5] divided by Mathf.Max(1, stat[6]), cast to float, so zero deaths still divides by one.

I am deliberately not touching the neighbouring "" + lines. There the prefix really does convert ints, and rewriting them as ToString() calls would be a separate style change. Behaviour does not change, so a test only needs to confirm the K/D label text is identical, for example two decimals with a zero death count.